The FTUE tutorial screens pass an explicit null as a trailing argument every time they call showTutorialGuy. They also carry using lines for Kingdoms.UCP and the CSD/CSDResGrid aliases that nothing needs. I want these screens trimmed to just the message text and the imports they actually use, with no change to tutorial behaviour.

This screen enters the castle-modify step. It moves villageButton into the bottom-left grid cell, shows the tutorial guy with the "Touch_FTUECastleModify" text, disables info popups and points a focus arrow at editCastleButton. The only other argument to showTutorialGuy is a literal null. The file also imports Kingdoms.UCP and aliases CSD and CSDResGrid, and nothing in the screen appears to reference them. I drop the null and the three unused usings. I do this across every tutorial screen that follows the pattern, rather than keeping the noise per file.

This depends on showTutorialGuy having a one-argument form whose result matches passing null. I still need to confirm that overload or default exists and that null is what it uses. Otherwise the build breaks or the callback behaviour changes. I also need to check each file for lingering uses of CSD or CSDResGrid before removing the alias. A test should pin that each step still shows the same text and focus arrow.